The effect-type names are being reworked across the project, and the simulated equip helper still refers to the old effect-type enum. The result no longer lines up with the rest of the codebase. The helper must use the new names and keep its current behaviour. When it takes an item off or puts one on, it should still remove or add only the attack effects, plus the damage effects when damage is requested.

SimulatedItemEffects has two places that filter by effect type. TakeOff removes effects whose type is AttackIncrease or AttackDecrease, or DamageIncrease or DamageDecrease when damage is set, and only where the creator is the first or second item's Id. PutOn skips any effect outside those same types, and also any that would not apply to the creature. Both check against EffectType. That name is going away in a wider renaming pass that also touches NCS qualifiers, action parameter types and script op codes. So the cause is only naming. I switch both checks to EffectTypes and keep the member names and the structure the same.

I won't rewrite the conditions while I'm here. `is A or B` binds tighter than &&, so the damage gate reads correctly in both methods, and reshaping it adds risk for no gain. I still need to check the project for other uses of EffectType, and check whether EffectTypes values can be used as constant patterns. A test should pin down that taking off a weapon without damage keeps its damage effects, and that PutOn still inserts only attack and damage effects that apply.